Every in-process test class carries its own copy of the same helpers: resetting the engine onto a data folder, stepping frames, and clicking a named object. These copies have started to drift apart, for example in how long a click is followed by stepping. We want a single shared way to do this in all test files, so a fix made once reaches every test.

In GmTests today there is a private Step that advances the engine in 1/30-second frames. There is also a private Click that finds the first active object with the given name, sends it a click through EventSystem, and then steps half a second. BootAndOpenConsole resets the engine and sets Engine.dataPath by hand. The same Step loop is copied into FightTests, FlowTests, EndTests and SoundTests. SdkTests has its own variants, and its Click steps only one frame. I am moving all of these into one static helper class next to HostRun and bringing it in with `using static`. The call sites then stay short and do not need a base class.

The shared reset takes an optional data directory. GmTests passes its own directory, and every other caller gets a fresh one from HostRun.NewDataDir. The shared Click keeps the half-second step, so the extra one-frame steps after clicks in SdkTests become redundant. SoundTests' helper also switched sound on. That call now has to sit explicitly in the tests that need it. The existing tests must still pass with the shared timing, and the SdkTests assertions made right after a click are the ones most likely to expose any change in timing.